The Admin page tests for Preferences, User Preferences, Change Password, Custom Fields, the NPI import, Quotes and EDI Connections are exploration scaffolding. They take screenshots into a temp folder, click with xdotool, read the list of items to open from an environment variable, and print to the console. They assert nothing, so they cannot catch a regression. Each of these screens needs a real test that opens it from its ribbon item, uses its own controls and checks what ends up in the database and on screen. Each test must also clean up what it changes.

Right now the class has two facts. `PreferencesExplore` clicks "Statement Messages" in the accordion tree, types a message, saves, and only prints the group states, message boxes and stored value. `Explore` loops over the item names in `ADM_ITEMS`, opens each form, screenshots it through `import` and logs what happened. Neither fails when behaviour is wrong, and both depend on a screenshot directory and an environment variable. I want one focused fact per screen. I'll drop the `Shot` helper and the generic `ClickNode` walker. Preferences only needs a single top-level node, so I can click it inline through xdotool.

Change Password is the awkward one because it opens modally. `MainWindow.ClickItem` will not return while it is up, so I can't drive the dialog after the call. I'll add a generic helper that starts a timer before the click. The timer waits for a visible form of the wanted type, disposes itself, runs the body on that form and closes the form if it is still visible. Any exception raised inside a Tick handler would be lost in the message loop. So the helper stores it and rethrows it after `ClickItem` returns, with the original text kept. The other screens are not modal, so `ClickItem` handing back the form is enough there.

Several tests need to look up or insert rows by value, so `Scalar` will take a ParamArray bound as `@P0`, `@P1` and so on. Without that I'd be concatenating strings. `ShowMain` will also set the main window bounds, because the xdotool click depends on where the tree is on screen.

Here is what each test should pin down. Preferences: clicking the node expands `lcgStatementMessages` and folds `lcgPatientChart`. Save becomes enabled after typing and disabled after saving. No message box appears, and the text reaches `PREFERENCES.STATEMENT_TOP_MESSAGE_1` and shows again on reopening. The example chart reading `SMITH0001` is probably what lets Save get past its Auto Chart check. User Preferences: seed a `USER_SETTINGS` row for ADMIN, then check that Reset removes it from the grid and the table. Change Password: a wrong current password gives the exact mismatch message and the dialog stays open. The right one, which I expect is "phoenix" for ADMIN in the test database, returns OK. The stored hash must satisfy `modSecurityToken.VerifyPassword`, and `USER_PW_HISTORY` must hold that hash exactly once. Custom Fields: a seeded Patient field is listed with its control type shown as "Textbox", and closing raises no prompt.

NPI import: nothing in the program creates the `NPI_DATA` database, so the test creates it and its table if they are missing. It writes a 48-column CSV of three rows with run-unique NPIs. The middle row has a 3-digit ZIP, and I expect that row to be skipped. The test also checks that the last row is loaded, since an off-by-one at the end of the file would drop it. An empty path must be refused with "Please specify a file to import". Quotes: an added quote lands in `PHX_SHARED.QUOTES` with `Added_By` set to ADMIN. EDI Connections: Save starts disabled and becomes enabled after Add plus a code and a name. I'll disable Save before closing, because otherwise there may be an unsaved-changes prompt, which still needs a look.

Cleanup matters because these tests touch shared tables. The password test restores the old hash and the `lblCurrentUser.Tag` it overrides. NPI rows are deleted by the run prefix and the temp file is removed, and the quote is deleted. Every test that answers message boxes disposes its message-box timer in a Finally block so one failure doesn't leave a timer answering boxes in later tests.